The change-log control in the species reference editor uses a filter bar mode and an edit-mode enum member whose names no longer match the shared enums, which were renamed. Like its sibling editor controls, it needs to follow the current names so it compiles and shows the right header text and filter bar.

Right now the grid setup in ctlReferenzEditArtChangeLog sets FilterBarModus to GridGroupingEx.eFilterBarModus.RIBBON. The header refresh reads its text from clsEnums.GetEnumDescription(clsEnums.eReferenzArtEditMode.Log). The edit-mode enum now names this entry ChangeLog, in line with the other renames going through the sibling controls: IDMapping, Phaenogramm, Bundesland_Details, and TaxaSynonym/TaxaUngueltig for the taxa status. So the Log reference probably no longer resolves. I point it at ChangeLog, and the header should then show that member's description.

For the filter bar I switch to the Simple mode. RIBBON is probably gone or no longer meant for this grid, but I still need to check that against the GridGroupingEx enum. IsShowFilterBar stays True, so a filter bar still shows, just in the simple style. Everything else in the grid setup stays as it is. A test should check that the control builds, that the header text equals the ChangeLog description, and that the filter bar appears in simple mode.